The nrButton control cannot be used at present: it uses state it never declares, such as its designer container, its shape and direction, its drawing helper and the pressed and hover flags, and it has no constructor. The project probably does not build, so the demo forms cannot open. I want the button to build and to work in the demo. Its Shape and Direction should reshape it, and its text should sit where TextAlign puts it, so that the shaped buttons can be used and tested.

The class already relies on state that is never declared. Dispose checks `components`, OnMouseLeave clears `mouseHover`, and the painting and region code probably read `shape`, `direction`, `pressed`, a text rectangle and the drawing helper. Since none of these exist, and I see no constructor that runs InitializeComponent, I need to declare them and add a constructor. The helper `nrd` needs care. The designer assigns Shape and Direction, and those setters rebuild the region, possibly before any paint happens. So I create the nrDrawing instance in the field initializer, which guarantees it exists from construction on, rather than creating it lazily in OnPaint. The Line control has the same problem. It needs its own fields, and it needs a default size so that its geometry does not divide by a zero Width or Height.

Placing the text is the one part with real logic. I measure the string with the Graphics object of the current paint, round the size up, and start at the top-left of ClientRectangle. ContentAlignment uses one bit per value, so masking with the three Center values picks the middle column and masking with the three Right values picks the right column. The Middle and Bottom rows work the same way for y. Text wider or taller than the client area gets a negative offset when it is aligned to the centre, right, middle or bottom. That is acceptable, because the text is simply clipped. OnPaint should call this helper before it draws the text.

For tests, I want the region checks for every shape and direction, including diagonals and the System flat style, and I want the demo form to open with the right shape and direction. Text placement for each TextAlign value is also worth pinning down.